The outcome of starting a service is reported under two naming schemes. The agent's service controller uses one set of names (already started, not found, unsuccessful), while the installer code uses all-caps names such as "already running, no action needed" and "error occurred". Both describe the same handful of outcomes, so readers have to translate between them, and the "already started" wording is easy to misread as "started by this call". I want a single, consistently cased set of outcome names used everywhere, with no change to how services are started, logged or sent commands.

Right now this service controller assigns StartServiceResult.Already_Started when the DNS console process or the service is already running. It assigns Not_Found when the console executable is missing. Unsuccessful covers every failure path: a failed start from Stopped, a service that stays in StopPending after the wait, failures from the other status branches, and the default case. LogDnsServiceResult switches on these values to pick the log level and text. The watchdog path sends commandID only when the result equals Already_Started. The installer code does the same job with ALREADY_RUNNING_NO_ACTION_NEEDED, SERVICE_STARTED and ERROR_OCCURRED.

The problem is naming, not behaviour. Two vocabularies for one concept make the code harder to follow. Already_Started is the worst of them, because the watchdog check depends on it meaning "was running before this call". That comment says custom commands reach a freshly started watchdog only as start arguments. I am settling on AlreadyRunning, NotFound, Failed and Started in PascalCase, which matches .NET enum conventions and states each meaning directly. The mapping is one-to-one: Already_Started becomes AlreadyRunning, Not_Found becomes NotFound, and Unsuccessful becomes Failed. The success assignments in this file probably need no rename, but I will confirm that against the enum definition.

I considered keeping the old names as obsolete aliases sharing the same underlying values. That creates a trap. A switch such as the one in LogDnsServiceResult cannot list two labels with the same constant value, and aliases would keep both vocabularies alive. A straight rename across all callers is cleaner. The compiler will flag any reference I miss.

Beyond this file, the enum declaration itself has to change, along with the installer's Start and TryStartService callers and any other users of StartServiceResult. I still need to check whether a result value is ever written out via ToString, persisted, or compared as a string somewhere. If it is, the rename changes that text, and I would need to decide whether that matters. The underlying numeric values should stay the same so nothing depending on them shifts. The log message strings in LogDnsServiceResult stay word-for-word as they are; only the case labels change.

Tests should pin down the behaviour the rename must not disturb. A service that is already running should yield AlreadyRunning, and only that result should trigger ExecuteCommand with commandID on the watchdog. A missing console file should yield NotFound and log the "could not be found" warning. A service stuck in StopPending, and an unknown status, should yield Failed and log the "Failed to start" exception message. A stopped service that starts cleanly should report the success value. Each case should log the same text as before.